The access-point assign dialog that opens from an access controller has no end-to-end coverage. Nothing checks that picking points there and confirming actually links those points to the controller. We want a test that drives the real dialog and confirms the stored result, so regressions in that screen get caught.

The existing tests in this class drive real dialogs through the `OnDialog` helper. They act on the view once it is on screen, then assert on what the data layer stores, as the earlier test does with address, port and security mode. The controller's access point assign dialog has no such test. I want one that goes through `AccessControllerAccessPointAssignViewPresenter.ShowDialog`, with `AssignViewParameters` carrying the controller's id, rather than calling the presenter's methods directly. That way the view's wiring and the OK path are exercised too.

The setup is a controller created with `AddController`, using an In kind, and one saved `AccessPoint`. Inside the dialog, clicking the `btnSelectAll` button avoids depending on row order or grid selection details. Then `EventsHandler.OnOkCommand` confirms. The assertion reads the point back through `IAccessPointProxyService` via the server proxy and checks that its `AccessControllerID` is the controller's id. That pins the persisted link, not just the view state. Whether other saved points might also be picked up by select-all probably doesn't matter, since only this point is checked.